In the battle log code, the `pb_battle_once` record that is cast from the incoming object is held in a local called `ccbd`. That name tells a reader nothing. The same kind of vague naming runs through the hero panels. The local should have a name that says it is one battle step, so the logging branch reads plainly. Behaviour should not change.

When the object is a `pb_battle_once`, the handler casts it into `ccbd`. It passes that to `OnExecuteSkill` if any listener is attached. If `attack_list` is null or empty, it logs a "used skill" line built from `battle_circul`, the unit name and text 12602. Otherwise it goes through each `pb_attack_damage` in the list. The name `ccbd` is unclear, and since each `pb_battle_once` is one step of the battle, I'll call it `step`. This matches the other renames in the hero panels, where names like `userMe`, `prefab11` and `prefabData1` become `buttonData`, `slot` and `bookData`.

This is a rename only, inside one local scope. I have to catch every use: the callback argument, both checks on `attack_list`, `battle_circul` and the `foreach`. I'm tempted to fold the duplicated null/empty check that sits directly inside itself. I'll leave it for now so the change stays a pure rename. No new test is needed. The code should compile, and existing battle-log output should come out identical.